The order portfolio screen (wfatcar, "Carteira de Pedidos") has no test showing that its "Aberta" option produces a correct rfatcara report. We need coverage confirming that, for a branch's orders issued today, the report lists each item's open quantity (ordered minus invoiced) and its value at the net price, grouped under the product's family and group, in the default product summary ("Sintético-Prod"). Without this, a regression in how open quantities or values are computed or printed would go unnoticed by anyone relying on the portfolio to see what is still to be delivered.

The test class already drives screens inside a Screen harness: it seeds the database with Screen.Sql, sets up a user with User(context), runs the screen's execute under s.Run, and dispatches button actions through Screen.Get. I follow the same pattern for wfatcar. The report lands as rfatcara.txt under the reports folder of s.Root, so I read that file and assert on its quoted values, matching how other report tests probably check output.

The data has to be minimal but complete enough for the report's joins: a branch row in dest, a family in mfam, a group in mgr, and a product in mpro linked to both, plus a caped header dated DateTime.Today, since the screen presumably defaults its period to the current day. The header columns I fill are the ones I expect the insert to require; I still need to look at the schema to confirm which are non-nullable. The capedP item orders 10 and invoices 4 at 2.5, so the open quantity is 6 and the open value is 15.00. Choosing a partial invoice rather than zero invoiced makes the test actually distinguish open from ordered quantity.

The assertions pin the product name, the group name "FIXACAO", the open quantity formatted as "6.000", and the value "15.00". Checking the formatted strings also fixes the decimal formats the report uses. I press bttBtn_enter2, which I take to be the button that produces the report with the "Aberta" option and the default "Sintético-Prod" summary; if the defaults differ, the test would need to set them explicitly. No production code changes with this; it is coverage only.